Today nothing in the integration tests covers the whole path of a product change from the ERP to the PDV. A description edited in the financial database and logged in the integration control table should be exported by the Integrador and then applied by the PDV's own import, the one the sale screen runs at start and after each sale. If either step breaks, the cashier keeps selling with stale product data and nobody notices. I want an integration test that edits a product in the ERP and checks that the PDV's product reflects the new description only after both steps have run.

The existing integrator tests use the shared IntegradorFixture and check what the Integrador exports, for example the DeleteAll and Insert operations for products. They stop at the remittance. Nothing drives the PDV side that consumes it. That side is FrmLogImportacao.Importar, which the sale screen calls. So a mismatch between what the Integrador writes and what the PDV reads would pass every test. I want a new test class on the same fixture that runs both halves in sequence.

The PDV import is UI code and carries assumptions. It needs a company, which I take as the single one from IEmpresaService. It needs a Pdv with PdvId 1. It also reads the static balancaService, bancoContaService and cartaoClienteService fields on FrmFrenteCaixaGenerico, which the sale screen normally fills. Instead of restructuring the form, I set those three from CompositionRoot in a small helper and wrap the call in Telas.Responder so that any window it raises is answered. Company and operators only reach the PDV through the first login, so I call FrmLogin.ImportarDoFinanceiro before anything else. Without it, the import has no company to attach data to. I'm inferring that from how login behaves, and it still needs a check.

The test first does a baseline export and import and asserts that product "1" is not yet "ARROZ INTEGRAL 5KG". Without that step, a passing end assertion could come from seed data. Then it updates produto.descricao in the financial database via Banco.Isql and inserts a controle_integracao_pdv row with tabela 1, operacao 2, codigo '1', empresa_id 1. I believe that row is what marks a product alteration. The exact meaning of those codes should be confirmed against the Integrador's enum before I rely on it. After a second Exportar and Importar, the description must match. The assertion goes through IProdutoService.ObterPorCodigo, so it reads what the PDV actually sees.

One edge: the fixture is shared per class, so this test mutates the financial database. Any later test in the class must not assume the original description. Other changes in this work add PDV order-import support to the Sonda harness. They are separate and don't affect this class.